The date combo field registers itself as an ordinary combo box, so nothing can tell it apart from one. It also still uses display category names that other fields no longer use. It should report its own date-combo control type and map to the current display categories.

Today `DateComboField` is marked with `ControlType.ComboBox`, so anything that reads that attribute treats it as a plain combo box. Its `DisplayCategory` returns `Data` when `IsAdded` and `Design` otherwise. The other fields are moving to the display-attribute style names. Those map `Data` to `UNKNOWNUNPROTECTED` and `Design` to `EXTENDED`. I follow the same mapping here, so an added field still sits with unprotected data and a non-added one with the extended/designer category, as before.

The replacement enum names probably need the `ixrinia.Configuration` import. Bringing in that namespace can make `DateTime` ambiguous, so I alias it to `System.DateTime`, the same way the other files do. Whether the ambiguity really arises still needs a look.

A test should pin down two things. First, that the control-type attribute on this class reports the date-combo type. Second, that `DisplayCategory` returns `UNKNOWNUNPROTECTED` for an added field and `EXTENDED` for one that is not added.